Several random outcomes in the slot and bonus logic never happen. The Essence Aura (item 56) never appears as a random slot decoy. Bonus entry 29 never gives its single item. The ordinary money bonus never triggers. The last simple item is never picked as a filler. Also, when the decoy aura is placed in the training layout, its slot is recorded under the wrong index, so training cannot hide it. Finally, the guard meant to stop a second "show slots" animation never takes effect. These chances should work as intended, and repeated shows should be ignored until a hide.

The common cause is how Unity's integer `UnityEngine.Random.Range(min, max)` works: it excludes `max`. Each broken check compares the result against a value the call cannot return. `Random.Range(0, 2) == 2` in the two Essence Aura blocks is never true. The same goes for `Random.Range(0, 1) == 1` in the bonus entry 29 branch and `Random.Range(0, 4) == 4` in the money branch. Those branches are dead code today. Players never see the random aura, never get the single item from entry 29, and never land in the scaled money bonus. The filler pick `ItemsSimple[Random.Range(0, ItemsSimple.Count() - 1)]` has the opposite problem: it silently drops the last element of `ItemsSimple`.

For each check I widen the upper bound by one and keep the compared value. That gives `Range(0, 3) == 2` for a 1 in 3 aura, `Range(0, 2) == 1` for a 1 in 2 item on entry 29 outside the daily bonus, and `Range(0, 5) == 4` for a 1 in 5 money bonus. I could instead lower the compared value, for example `== 1` with `Range(0, 2)`. But widening the bound makes the intended odds explicit, and it matches the `Random.Range(0, slotItemList.Count)` style used elsewhere. These odds are my reading of the intent. The existing comments never stated them, so I will write them into the comments on the bonus code. For the filler I drop the `- 1` so every simple item can be chosen.

The training layout path has a second bug. After placing item 56 it calls `slotItemList.Remove(...)` and only then adds `randomIndex` to `_slotNotCorrectIndexesList`. That records a position in the pool, not a slot index. The filling loop below adds `slotIndex`, a real slot index, so the list mixes two kinds of number. Training would hide the wrong slot and leave the aura visible. I will add `slotItemList[randomIndex]` before the removal, so the entry is the same kind of index the loop records. The picking range in that block, `Range(0, slotItemList.Count - 1)`, is a separate question that I am not touching here.

In `SetDefaultPositionForMovePartBases`, the `!isBeginAnimShowSlots` check is meant to block a second show while one is running. The method clears the flag at its end, so the guard never holds. I will set it to `true` instead. The catch is that the flag must be cleared somewhere, or slots can never be shown again. The hide path probably resets `isBeginAnimShowSlots` to false, just as this method resets `isBeginAnimHideSlots`. I still need to check that hide path and any other place that relies on the flag before I rely on it. Otherwise the first show would lock out every later one. I will update the comment to say a second show is ignored until a hide clears the flag.

The edge cases are small. If `slotItemList` is empty when the aura branch runs, the index would fail. That was already possible in principle, but it was unreachable while the branch was dead, so I should make sure the list is never empty at that point. Enabling the money branch also brings the 5% streak multiplier from `DayBonusCount` or `RandomBonusItem` into play. Its values need a sanity check now that they can really appear.

For tests, with a seeded or mocked random source I would check several things. Each branch is reachable, and over many draws the frequencies come out near 1/3, 1/2 and 1/5. The last `ItemsSimple` entry can be chosen. In the training layout, the slot holding item 56 appears in `_slotNotCorrectIndexesList` as its real slot index. A second show call before any hide leaves the state unchanged, and a show after a hide runs again.